The song select scene cannot be loaded: it is not registered with the engine. Starting the program directly at any scene other than Prepare skips the global managers, the UI layer with its message boxes and the sound effects, so that scene breaks. I want to start straight at the free-play song select, with the same global setup Prepare gives, to test it on its own.

Right now RegisterAll registers only Prepare and Loading. Prepare builds the persistent pieces inline before its own objects: GlobalMgr, UILayer, and an SFX object with a CSFX_Mgr and a non-playOnAwake AudioSource. Main loads whatever scene name it is given, but only Prepare ever builds those globals. So a song select started directly would have no global manager, no message boxes and no sound effects. I'll pull those three steps into a public Globals method that Prepare calls first. Main can then build it once before loading any other first scene. Main should also load additively, probably so the globals are not torn down. Prepare itself must not build them twice, so Main skips Globals when the first scene is Prepare.

I'll also register FreePlaySelection, whose builder lives in its own file. CFP_PageBtn calls FreePlayLoadEnded right in its setup; that call probably has to move or go now that the scene is built this way, and that needs a look. A test should check that starting at Prepare and starting at FreePlaySelection each end up with exactly one SFX object and one global manager.